A new game's island is built, but nothing on it is alive. No people walk the roads. The clouds hang still and the fountain's jets never turn. The houses keep the same look whatever the biome, and the sea does not freeze on an all-snow island. A farm gets no trees around it, and the building cards have no rendered icons. The scene setup should wire all of this up, so that a fresh game shows walkers on the roads who stop and point at a nearby building preview, drifting clouds, a turning fountain, biome-driven house skins and water state, farm trees, and card icons.

Right now the scene setup creates the grid, the grid visualizer, the humans tree and the foliage controller as bare components with nothing connected. The generator's water plane is an empty object. The clouds effect object has no children. The material skins system has no skins, no house materials and no water. The runtime side now expects all of these. Humans_OctaTree reads boxGrid to find road lines and instantiates HumanPrefab for each road-connected building. MaterialSkinsSystem.GenerateBiomesData walks HousesMaterials and calls Water.SetWaterState without checking whether Water is null. A missing reference there would throw, so wiring these references is not optional.

I'll keep the new setup in its own section: a Human prefab builder and a LivingIsland helper called right after the humans are added. That matches how the file already groups sounds and other pieces. Inline code in the main routine would bury it. The walker prefab carries AnimationInstancing with the names "Stand", "Walk", "Point", "PointRelease". Its AnimationInstancingController gets one AnimationInfo per value of AnimationState, with each name looked up by (int)state. This only works if the enum's order lines up with that list and the enum has no more than four values. Otherwise a walker plays the wrong clip or the lookup goes out of range. I need to check the enum's order before relying on it. The humans tree plays standPointing while pointing, and the tests look for "Walk" and "Point" by name.

The visualizer needs its own MeshFilter and MeshRenderer assigned, so I add both on its game object. LivingIsland also builds a fountain with two jet children and a simple rotation curve from 0 to 1. It adds a sample figure whose tool child has its own AnimationInstancing and is linked through AttachmentSample. For every buildable building it creates a RenderIcon with a child camera and calls UpdateData, so the icon gets rendered while the scene is set up. The test expects every RenderIcon to end up inactive afterwards, so UpdateData probably has to switch the renderer off, and that needs a look. LivingIsland also depends on db.BuildableBuildings already being filled when it runs, which I still need to check against where db is built.

In the generator setup, the skins system reuses colorizator.HousesMaterials and gets two skins, one for green and one for lightSnow, each a small named texture. The water plane gets a WaterBase using the "Water" shader and a GerstnerDisplace component. Only after that component exists do I point materialSkinsSystem.Water at it. Doing it earlier would hand the skins system a null. Shader.Find returns null if that shader is not included, so the build needs to ship it. The clouds effect gets three children spaced apart along x and z, each with a Clouds_AutoMover and an offset range of 1 to 3.

The farm's first prefab gets BiomeTreeGenerationForBuilding with two tree positions either side of the building's back. A placed farm should then have exactly two TreesItem children. The market's road requirement and core setup stay as they are.

The tests should check a fresh game after some seconds. Birds exist and move between frames. The first cloud's local position and the first fountain jet's rotation have changed. The ground colour array has 12 entries. No icon renderer is still active. After roads connect a few buildings, walkers exist and move while playing "Walk". Aiming a house preview at a walker makes it stay in place and play "Point", and cancelling with the right mouse button returns it to "Walk". A placed farm should have two tree items.